When an enumeration value such as IfcProjectOrderRecordTypeEnum is never set, getStepParameter fails with a null reference instead of producing output. Writing a model with an optional enum left empty should emit the STEP unset marker $, so files can be exported without crashing.

Right now getStepParameter on the Ifc2x3 IfcProjectOrderRecordTypeEnum concatenates this.value.toString() into either "IFCPROJECTORDERRECORDTYPEENUM(.X.)" or ".X.", depending on b. Nothing checks value for null. The parameterless constructor leaves value null, and setValue happily stores a null. The first export of such an instance therefore throws. toString already guards and prints "null", but that is no use for an exchange file. In STEP, $ means an unset attribute, so that is the natural output. I'll return "$" at the top of getStepParameter whenever value is null. That way it applies to both the b true and b false forms. I won't make setValue reject null, because callers may clear the value on purpose.

The same pattern exists in the sibling enum wrappers: work calendar, event trigger, opening element, window partitioning, audio-visual appliance, occupant, engine, electric current and window type. Each needs the same guard. Their comments currently say the method throws or needs a value set, so those comments need updating as well. Tests should check that an unset value gives "$" for both true and false, and that a set value still gives the dotted and wrapped forms unchanged.